When a catalogue reference exists for a command, SW Finder search results are overridden by the catalogue comparison. Searches should keep their own SW Finder check. Also, a brand argument given as an alias or name that resolves to the current brand key fails to match and should be accepted.

Right now, whenever `reference` is non-null, the catalogue comparison from `CompareWithReference` runs. Its matched state replaces the summary, including a Mercedes-confirmed one, so the SW Finder check below never gets a say. That is fine for direct reads, but for a search (`baseId` of "SW_FINDER_SEARCH") the catalogue entry does not describe what the search returns. The search outcome ends up judged against the wrong expectation. I'll skip the reference branch only for that base id and leave the selected-row precedence as it is, updating the comment to match. I don't want to drop the reference entirely, because other SW Finder commands should still use it.

The brand match helper only does a two-way token containment between `current` and `arg`. So an argument like a full brand name or alias that `ResolveBrandKey` maps to the current key is rejected. I'll add a case-insensitive comparison of the resolved key against `current`. I should check how `ResolveBrandKey` handles an unknown input. If it returns the input or null, a false match seems unlikely, but that needs a look. Tests should pin down three things. A search with a reference present keeps the SW Finder result. A non-search command with a reference still uses the catalogue result. An aliased brand argument now matches.